The context menu labels for "transformation" and "comment" pass hard-coded pixel values, 69 and 81, when they are created. The menu should lay out these labels consistently with the other entries, without per-call magic sizes that drift from the rest of the menu.

Today the transformation and comment labels are built through Create_LabelItem_perContextMenu with a title, a tooltip text, and two trailing numbers, 69 and 81. The insert and copy labels are created nearby, but I should still check whether their calls pass these numbers too. I can't tell from these two calls what 69 and 81 mean, probably a width and a height. Either way, they are magic constants repeated at each call site, and they invite the menu items to end up out of step.

I am dropping those arguments and calling the helper with just the title and the tooltip. The helper's signature lives elsewhere, so it has to gain a two-argument form, or take those values as optional or internal defaults. Every other caller that still passes the numbers needs a look, so none is left broken or silently changed. A test should confirm that both labels still get the right text and tooltip, that their Tag still points to this object, and that they end up sized the same as the other menu labels.